The community network screen's initial model, which comes from InitNetworkModel on the company profiles service, has no test of its own. Nothing checks that a name search returns the expected companies and count. Nothing checks that the per-profile counts (Buyer, Supplier, Other) agree with what the companies service's directory count query reports for the same flags, or that companies are counted correctly by main market. I want an integration test that seeds a buyer and a supplier with company profiles, calls the screen through the hosted services, and pins these numbers down, so later regressions are caught.

The screen is served by InitNetworkModel on ICompanyProfilesService. It takes a Find text and a By option, returns Results with a ResultsCount, and returns two facet lists. ProfileFilter items carry a ProfileId and a CompanyCount. MarketFilter items carry a MarketId, a MarketName and a CompanyCount. The nearby tests already start a StandInWebHost for the community services and talk to it over BasicHttpBinding, so I'll follow that pattern instead of calling the service classes in process.

For data I seed the FenlalioCommunity database with raw SQL. That means one Market, two active Companies and one CompanyProfile row for each. The first company is a buyer only and the second a supplier only. Both share the main market and a CommercialName fragment, "H77Bnet". The CompanyName search should then find exactly these two companies. I use REPLACE INTO with odd ids in the 77201 range so a leftover from an earlier run cannot collide. The cleanup deletes in dependency order (profiles, then companies, then the market) inside a finally block, so a failed assertion does not leave rows behind.

The hard part is the profile counts. They are counted over the whole directory, not over the search results, so other data in the database shifts them and I can't hard-code them. The expected value should therefore come from the source that defines it. For each profile I ask CompaniesServiceClient.DirectoryCompanySearchCountQuery with exactly one of IsBuyer, IsSupplier or IsOther set. I then compare the joined "Buyer:n Supplier:n Other:n" string against the model's ProfileFilter rendered the same way. That also pins the order of the facets and their ids as strings. It assumes the ProfileId values render as "Buyer", "Supplier" and "Other", which I'll need to confirm against the contract. The market facet is the other way round. Only my own two companies use market 77201, so I filter MarketFilter to that id and expect exactly "H77B Market:2". Using Single makes the test fail if that market shows up twice.

The results check joins the company codes, expecting "H77B1 H77B2". That fixes both the membership and the order, code ascending, which is probably how the screen sorts; I should confirm that before relying on it. ResultsCount must be 2. The request runs as company H77B1 with user SYSTEM under the Community application. If the network screen leaves out the caller's own company, the expected results would be wrong, so that is worth checking when I first run the test.

No production code changes. The test only needs the contracts and the client proxy it already references, plus System.Linq for Select and Where.